The driver set has three problems. Cloning it throws an invalid cast whenever it holds a driver that is not a Modbus TCP driver. Stopping polling while a connect or a frame read is in progress gets reported as a connection or read error, which marks drivers as failed for no real reason. When a connect fails, the TCP client is left open. Cloning should work for mixed driver collections, stopping should be quiet, and a failed connect should not leave sockets open.

Clone walks Drivers with a foreach typed as ModbusTcpDriver, so any other IDriver in the collection causes an InvalidCastException. I will iterate as IDriver. Modbus drivers keep their own Clone, other ICloneable drivers use theirs, and anything left is added by reference. Sharing a non-cloneable driver is not ideal, but it is better than throwing, and the comment will say so. Skipping such drivers would be worse, because the copy would silently lose members.

In Polling, cancellation during a connect currently falls into the SocketException handler or a later catch, so it is counted as a connection failure. During frame reads it reaches the generic catch and charges the driver's failure flag. I will add an exception filter on token.IsCancellationRequested ahead of the SocketException handler so that the connect loop simply breaks. In the read catch I will check the token first and break out of the frame loop before any failure bookkeeping.

Filtering on the token rather than on OperationCanceledException matters. Stopping probably closes the socket, which surfaces as an ObjectDisposedException or a SocketException, not a cancellation exception. Whatever happens after the breaks, such as the outer loop noticing the token, still needs a look.

In the connect helper, awaiting connectTask can rethrow a refused connection. At that point nobody holds the client, so I will close it in a catch and then rethrow, leaving the caller's handling unchanged.

Tests should cover:
- cloning a set that mixes Modbus, cloneable and plain drivers;
- stopping during connect and during reads without Failed being set;
- a refused connection closing the client.